The zone and district dropdowns in this form pull their category codes from several overlapping enums. The source-zone list uses a picking-location category, and the supply-district list uses a default category. Other supply and optimize screens use different enums for the same lookups. The lists should come from one shared zone-type and district-type vocabulary, so the source zone offers supply zones and its districts are the stocking ones.

Today the from-zone dropdown binds setting.WarehousePosition.getZoneList with (int)ShelveZoneCategory.PICKING_LOCATION. The supply_district_id list binds getDistrictList with (int)DistrictCategory.DEFAULT. The to-zone list passes a bare literal 2. Sibling screens pass ZoneType.Packing, ZoneType.StockSupplyPre and SetGoodsPositionType.PICKING_AREA to the same queries. Each enum encodes "which zone category" in its own way, so the source dropdown here may not list the same zones as the other supply form. I'm switching the source zone to WarehouseZoneType.SUPPLY and the district list to DistrictType.Stocking, which is 1, the 补货片区 label. These match the other supply form.

The to-zone call still passes the literal 2, and the comment above it still talks about the picking-location category. Both need a look to see whether 2 should become a WarehouseZoneType member. I'll also check the numeric value of WarehouseZoneType.SUPPLY against what getZoneList expects. The cascade stays the same: OnFromZoneIdChange rebinds districts and resets the value to 0. A test should confirm that the source zone lists only supply zones, and that the district list refreshes for stocking districts when the zone changes.